Two placed objects on the same floor can end up with the same instance id when their rounded coordinates read the same as digits. For example, cells (10,15) and (101,5) both read "1015". When that happens, one of the two machines placed there does not come back after a reload. Each cell should get its own id. Separately, the small scatter move sets depth from y instead of y/10, which doesn't match how depth is set elsewhere.

GetMyInstanceID builds the id by joining CurrentFloor, a literal "0", rounded x and rounded y, then calling int.Parse on the result. Both coordinates are written at their natural width, so the boundary between x and y is lost, and (10,15) and (101,5) give the same number. The id probably keys saved object state, which would explain why only one of two such machines survives a reload. A map is 200 cells a side, so y always fits in three digits. If I pad y to three with ToString("D3"), the y part has a fixed width and whatever comes before it is x. Floor 1 at (12,3) becomes "1012003" and at (1,23) "101023". I considered padding x as well, but it isn't needed for uniqueness and it makes the number longer toward int overflow. Existing saved ids will change, so how saves are read still needs a look. A test should place machines at (10,15) and (101,5), reload, and expect both to be alive.

In the scatter tween, dest.z is set to dest.y, while UpdateZ uses y/10. I'll set it to dest.y / 10 so depth during the move matches depth everywhere else.